The debug-log tests each start and then close their own copy of the program, instead of running against the shared engine that the other tests use. They should use that shared engine and leave it running when they finish, dismissing only the debug window they opened.

Today `Class_counts_show_the_objects_made_and_disposed` calls `Prog.Start()` to get a fresh `formMain` and calls `p.Close()` in its `Finally`. The options test also begins with `Prog.Start()`. That full start-and-close cycle is probably slow. It can also disturb state the engine tests rely on. `Close` restores the shared `sys_err` value, may clear `running`, and may stop the engine. I want both tests to take `Prog.Engine()`, which probably hands back the already-running instance, and to keep that instance alive.

Cleanup in the class-counts test then becomes closing the debug window rather than the program. I click `btnDebug` on `p.fm` first, so the form held in `f_debug` is shown. Then I click its `btnClose`, the way a user would. I don't dispose it from outside, which could leave `formMain` holding a stale reference. The start path in `Prog` will reset `formDebug.close_enable`, so a value one test leaves behind does not carry into the next fresh start. That reset still needs a check against how `formDebug` uses the flag. A useful test pins down that after these tests the shared engine is still running, and that a later engine test can open the debug window again.